The configuration round-trip test covers the SMTP settings and the sender address but not the email template that schedules are sent with. A regression in saving or reloading that template would go unnoticed. The test should confirm that a chosen template survives a save and a fresh session.

Right now the test opens a session, sets SmtpPort, SmtpUseSsl and FromEmailAddress on the configuration, saves it, then reopens the database and asserts each value. EmailScheduleTemplate is never set there. Unlike the other fields it is a reference to a Definition, not a scalar, so it is probably the riskiest to persist: it depends on the definition already existing and on its link being written and resolved again on load.

Within the same session I plan to read the EmailTemplate definition category through DefinitionDataManager, add a Definition described as "Weekly schedule" with short description "WS", save the category and assert that the save succeeds. Then I assign the first definition to the configuration before SaveConfiguration. Saving the category first matters because the template should be persisted before the configuration points to it. Using index 0 assumes the category starts empty in the fresh test database; that is probably true but still needs a look. After reopening, I assert that the template's Description comes back as "Weekly schedule". That shows the reference resolves to the real definition and not just a non-null object.